In the power readout, the local variable names contradict what they hold. `pd` stores the q-axis current times voltage, and `pq` stores the d-axis product. Anyone reading or changing this code can easily attach the wrong axis to the wrong label or formula. Please make the q-axis and d-axis power values in this block obviously named for the axis they come from. The displayed values and formatting must stay exactly as they are today.

The block looks up the d- and q-axis current and voltage variables. When both q-axis variables exist and are visible, it computes current × voltage × 3/2 into `pd` and writes it to `P`. The same product for the d-axis goes into `pq` and is written to `Q`. Later it combines them into a magnitude, `Math.Sqrt(pd * pd + pq * pq)`, stored in a short-lived `p` and shown in `Power`. The arithmetic is fine. The trouble is that the letter in each name points to the opposite axis. The existing comment also talks about "the q-axis current and voltage" right next to `pd`, which reads like a bug even though it isn't one.

One fix the layout might suggest is swapping which value feeds `P` and which feeds `Q` to match the names. That would change what the user sees, so I won't do it. Instead I'll rename to `qAxisPower` and `dAxisPower`, which states the source plainly and leaves `P`/`Q` fed exactly as now. I'll also inline the single-use `p` into the `Power.Text` format call, since it adds nothing.

The magnitude is a sum of squares, so the order of the two terms doesn't affect the result. An axis whose inputs are missing or hidden still contributes 0, because both values keep their 0 initialisation. No other file uses these locals.

A test should pin down the documented examples: 10 A and 20 V give "300.0 W" on `P`, and q/d values of 300 and 400 W give "500.0 W" on `Power`. It should also check that `P` reflects the q-axis inputs and `Q` the d-axis inputs.